The login page saves the "use SQL Server" checkbox even when the password is wrong, so a failed attempt can switch the site's database. It should be saved only when a login succeeds, and a successful login with the box cleared should switch it back off. Language packs also misbehave. If the main language file is missing once when the application starts, it should still be read once it is back. Each pack should come from its own file. A translation containing an apostrophe, such as a French "no data" message, should appear whole in its message box.

The current test pins down the wrong behaviour. It posts a wrong password with chkUseSQLServer on and expects UseSQLServerDatabse in WebMisc to be "1", then turns it off with another wrong-password post. The setting is probably written before the credentials are checked. I am rewriting the test so a failed login leaves the value at "0". A correct login with the box on should then store "1" and land on Default.aspx. A fresh browser logging in correctly with the box cleared should bring it back to "0". The RecordList test that toggles SQL Server mode through wrong-password posts then has to use the real password, or it would stop switching anything.

For the language packs, I need a cold start without Language.lan. I move the file aside and restart the application by touching Web.config, then wait until its start has emptied tmpplay. A finally block puts the file back so a failure cannot leave the site broken. That restart loop already lives in the temp-folder test, so it belongs in a shared site helper instead of being copied. After the file is restored, picking CHS in ddlLanguage must show "登录" on btnLogin. That proves the main pack is read again rather than staying marked as missing. I could simply delete the file and copy it back, but moving it keeps the real contents untouched.

The apostrophe case needs a French USR text with a quote in it. I set Msg_NoData in USER.lan to "Pas d'enregistrement." and double the quote for SQL. A finally block restores "Aucune donnée.". The flow switches to FRE, logs in, and shows results for 2025 only, which should match no records. Exporting should then raise the no-data alert. Reading that alert needs a browser helper that matches a JavaScript string with escaped quotes and unescapes it. Otherwise a correctly escaped message would still look cut off at the apostrophe. The test asserts the full text.